Reconfiguring the resource core at run time keeps stale state: refreshing the component and equipment code lists appends rather than replaces, and the engine meta's ResourceCode keeps growing. Metadata requests should reflect only the new configuration, and tests should cover this.

The code-list refresh calls InitCfgInfos on compCodes and equipCodes without emptying them first. A second refresh therefore duplicates codes, and codes dropped from the new files stay registered. EngineMetaRegistry.Refresh clears deps, but never resets ResourceCode, so repeated refreshes keep extending it. The fix is to clear both code lists and set ResourceCode to null at the start of each refresh, so each refresh builds from the new files. Rebuilding a fresh registry object would also work, but clearing in place keeps the existing references valid.

To pin this down I am writing metadata tests, and the test helper class needs small tools. Ask runs a Job<T> through a callback and returns its Result. Refuse does the same and returns its Error, for requests that must fail. Codes turns records into sorted, comma-joined codes, so assertions don't depend on order; it passes null through so a missing list can be asserted. The key test calls UpdateConfig with another config dir, then checks that only the new equipment codes come back and that routing by code follows the new record files.